Synchronizing a spec with its catalogs switches off the spec's AutoAccept setting and never switches it back, so the user's choice is silently lost. AutoAccept should come back to its earlier value after synchronization, including when synchronization fails partway or throws.

Right now the code saves actSpec.PipePartSpecification.AutoAccept into bAutoAccepted and then forces it to false. The comment says this is so descriptions are always rejected and retained. After that it calls SynchorizeSpecWithCatalogs and acts on the nullable status, refreshing only when it is explicitly true. Nothing in these lines puts bAutoAccepted back, so the spec keeps AutoAccept false after a sync. An exception from the sync would also leave it false. I haven't checked whether code further down restores it.

I'll wrap the sync call in try/finally and restore AutoAccept in the finally block. Putting the restore only after the status check would miss the exception path. Because of the finally, status has to be declared before the try. The restore happens before the view refresh, which seems right. I should confirm nothing later in the method still depends on AutoAccept being false, and that no duplicate restore remains. A test should check that AutoAccept keeps its prior value, both true and false, after a sync that succeeds and after one that throws.